The race scene in the example car game only holds the player's side of a race. It has the managers, a fixed top-down camera over the whole track, the HUD and the pause panel. Nothing drives the AI opponents the game manager lists. No camera follows the player's car, and there is no camera-view or rear-view button. There are no coins, skidmarks or ambience, and nothing is shown when the race ends. The scene should support a full race: opponents that find their way round the track, a following camera with its buttons, collectibles and effects, and the result popup and end-game screen at the finish.

Right now the scene's Create builds a Race object holding CETrackManager, TCCarLoader, TCCharacsCalculator, TCTrackInfo and CESoundManager. It adds a GameCamera tagged MainCamera, parked high above the infield. Then it calls Hud and Panels. RegisterAssets only makes sure the world, the track and the skins per quality level exist under the game manager's paths. So when the race loads the AI cars listed in the game manager's AI car infos, probably nothing is registered under their prefab names. Nothing answers their route requests either. When the race ends, the result prefabs at m_pathToResultPopupPrefab and m_pathToResultEndGameScreenPrefab are probably missing too.

I'd rather not grow this file into a catch-all, so I'm splitting the work by concern. Opponents handles the AI prefabs, the waypoint map and the pathfinding manager. Results handles the popup and the end-game screen. RaceExtras handles the following camera, its HUD buttons, coins, skidmarks, fireworks, crowd sound, counters and the balloon. The scene then only wires them in at the right moments. The opponent prefabs are registered from RegisterAssets next to the world and the track, and they keep the same "register where missing" rule. Results.Register runs at the start of Create. Opponents.Manager puts CEVehicleSimplePathfindingManager on the Race object, so it sits beside the track manager that loads the cars. RaceExtras.Create has to run last, after Hud() and Panels(). It looks up the HUD and its GUICamera, and it extends the buttons of CEGameButtonsManager and InputsManager, so those must already exist. It gets the existing gameCamera passed in and adds CEGameCamera to it rather than building a second camera, so the MainCamera tag stays on one object.

For RaceExtras to place its View and Rear buttons the same way the HUD does, the scene's Button helper has to become public. I'm keeping its signature unchanged. The top-down placement stays as the starting view. I'll update its comment to say it only lasts until the track manager hands CEGameCamera the player's car, and the class summary now mentions the opponents' route finding.

A test should load the race scene and check five things. The pathfinding manager must be on the Race object. One opponent prefab per AI car info must be loadable under Vehicles.C_PATH, and a prefab that is already registered must not be replaced. Both result prefabs must load from their paths. The main camera should carry CEGameCamera. InputsManager's buttons should end with the view and rear buttons, with the earlier buttons kept in order.